Several private helpers and locals in the main UI script, and in a couple of related game scripts, have misspelled names. `_GetListItme` should read "Item", and `_UpdateUpdateReaminTimeText` both repeats "Update" and misspells "Remain". Nearby code has `lcuckyObj` and `dropItemTimzone`. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should be spelled correctly and consistently. Behaviour must stay exactly the same: the same items are listed, the scroll position is the same, and the countdown text keeps its mm : ss format.

In MainUI, `_GetListItme(out int index)` builds the list of data entries for the current tab. Per its summary, it also reports an index: the equipped item's Index % 100 on the equip tabs, 0 on the other tabs, and 0 when nothing matches. It has two callers. `_UpdateScrollView` scrolls the grid to `Mathf.Max(index-1, 0)`, and the refresh path passes the list to `gridUI.UpdateData`. `_UpdateUpdateReaminTimeText` formats `remainADTime` as minutes and seconds. Both branches of the free-ad timer logic call it when the button is switched off or the countdown is still running. Nothing is broken. The problem is only the spelling.

I rename in place and leave every signature, body and call order as it is: `_GetListItem` and `_UpdateRemainTimeText`. I don't add wrappers or keep the old names as aliases. These methods are private to MainUI, so only their in-file callers need updating. Keeping both spellings would just keep the typo alive. I still need to check the project for any string-based lookup such as SendMessage or Invoke that uses the old names. I'd expect none, but a missed one would fail silently at runtime rather than at compile time.

The same cleanup covers locals elsewhere. In MonsterObject, `lcuckyObj` becomes `luckyObj`. In CState_Monster_Die, `dropItemTimzone` becomes `dropItemTimeZone`. Each is a local and every use is in one method. There is no new behaviour to test. A successful compile plus a quick check should be enough: the free button still counts down as "02 : 05"-style text, and the item grid still scrolls to one row before the equipped item.